Two test classes each carry an identical block that clicks a navigator's "چاپ" (print) button, confirms the frmPayIOPrintDialog if it appears, and reads the report viewer's page text. Keeping this in one shared test helper is wanted so the tests stay short and consistent.

Today the two tests open the print flow with the same lambda. Each calls Ui.Dialog around Ui.Click(navigator, "چاپ"). When the dialog is AccountingGold.frmPayIOPrintDialog, the lambda presses btnOk, which it finds with Controls.Find. Otherwise it casts the dialog to frmShowFReport and copies tbPages.Text into a captured local. The duplicated code ties both tests to the dialog's internals, so a rename of btnOk or tbPages means editing several places. I'll put this in the Ui helper class, next to Click and Dialog. It will take a vshNavigator and return the pages string. Callers then just assign the result, and one caller's Ui.Run body becomes a single expression.

The behaviour must not change. If no report viewer ever appears, the result stays null, just as the old local did. The existing assertions on the page content (branch name, rows, date, form title) already check the helper end to end, so I don't need a new test.